In a story's winter garden, a grown level ends at once when its reward is given, before the reward popup has been dealt with. The winter garden should behave like the plain garden: a grown level stays won until the reward popup closes, and only then does it end. That way each level's bird actually reaches the people stack after the dialog, exactly once, with no leftover animation card. Finishing the last level must still take the story's win branch.

Today the winter GameGarden overrides Grown to call EndLevel right away, and its class summary documents that a grown level ends at once, after its reward. The level therefore closes while the reward popup and its bird animation are still in progress. I suspect this is why the bird for the final level, which closes the dialog, never settles cleanly into the stack. The plain garden already keeps a grown level won until the popup closes. So rather than adding special timing to the winter garden, I'll make Grown do nothing and let the shared GardenBase path end the level when the popup closes. I still need to check that ClosePopup in the base really ends the level and raises OnLevelCompleted with the last-level flag, so the story keeps taking its win branch. The class summary also needs rewording.

In the tests, the "a winter level ends at once" note on Grow has to go. The winter test should also wait 1 after closing the popup on every level. To make the reward predictable, OpenWinter should set gardenWinterSettings with essenceChance 0 so that every reward is a bird. The test then has to pin down two things. After three levels the garden is gone. And once things settle, Game/peopleView/containerTransform holds exactly one view card: the last bird arrived once, with no animation card left behind. The later check that the win branch's choice gains 10 essence still has to pass.